The master-data test suite has no coverage for four small dictionaries: mother-cart types, son-cart types, ship-from places of in-house parts, and delivery routes. Each one has a list page, save, edit, delete, Excel export, template download and import. Nothing currently checks uniqueness (route numbers are unique per warehouse), length limits on import, or the refusal to delete a record that is still referenced. Without tests, these behaviours can regress unnoticed. I want end-to-end tests through the web client for each dictionary's full lifecycle. They should include the duplicate, import-error and blocked-delete messages users see.

Today the test class covers other master data. For example, the cpack place material test ends by checking import failures and a grid count. None of the cart-type, send-place or line controllers are exercised. Their business classes follow one pattern. A save returns -1 when the number already exists and 1 when it saves. A delete collects keys through DictRows.Keys and refuses when a referencing table still has rows. Imports go through DictRows.Import with a per-row validator. So the tests should walk that shared lifecycle through HTTP, using the existing helpers: Md(), Form, Grid, Sheet, Import, NewCorp, CorpId and TestDb.Execute.

Mother-cart and son-cart types are the same job on two tables. They differ only in the controller name, action prefix, column prefix and the caption used in messages ("母车" versus "子车"). I'll write one Theory with two InlineData rows instead of two copies. I'll build URLs and field names from ctrl, name and col. Each test needs a small save helper taking a key and a text, so I'll use a Func<string, string, string> lambda. That requires adding using System.

For cart types the test saves once, expects "数据保存成功", then saves again with a blank key and expects caption + "型号已存在". It reads the id from the grid, checks the edit page shows the content, updates it, and confirms the new content. Export is filtered by number, and then by selectKey, which should give exactly one data row. The template's first header should be caption + "型号". A two-row import should report "新增1条，更新1条". The validator caps the number at 20 characters, so importing no plus 13 more characters should give "型号不能超过20位". For the delete guard, the mother BLL looks in MotherSonRelation by MOTHERCARTYPEID. I'll insert a relation row keyed by the type id, expect "已维护子母车关系", remove it, and expect "删除成功". The second imported row (no + "b") also matches a grid filter on no, so after deleting the first one a single row should remain. Assert.Single captures that.

Send places allow at most 3 characters, so the number is the first three characters of a unique string. Delete is blocked by HMaterial rows with SENDPLACEID, giving "已被自制件零件使用". The edit page should render the number as readonly. Importing four characters should fail with "发货地编号不能超过3位".

Lines are the most interesting case, because Taken checks LINENO together with CORPID. I'll create two warehouses and save the same number under each; both saves should succeed. A third save under c1 should fail with "同仓库下此路线编号已存在". Editing the c1 route to move it into c2 should fail too, since the id exclusion only covers the route's own row. The grid row should carry the resolved CORPID, and PLANDATE should come back as 30. Export replaces CORPID with the code, so cell 1 should hold c1, and the template's second header should be "仓库". An import keyed by number and warehouse code should update one row and add one. An unknown warehouse code should report "仓库不存在". Numbers are limited to 3 characters, so I'll take two characters of a unique string, leaving room for the "x" suffix. Deletion is blocked by MatLowerUpper rows, giving "已维护零件高低储".

The risky edges are IDs inserted straight into reference tables with minimal columns. Those tables probably allow the other columns to be null, but that still needs a look. The other risk is filters that match by prefix. Each test cleans up its inserted reference row before the final delete, so state doesn't leak between cases.